When a program's running time is shown from the NC display form, the timing dialog's file label should show only the file name, such as "a.nc". On systems where paths use a separator other than "\", it shows the whole path instead. The label should show just the name on every platform.

Both timing handlers in FormNCdisp, for TxtName1 and TxtName2, build Nctimef.LblFile from the path text. They take the last "\" in it, set fPos one past that, and keep the remaining fLen characters. Because "\" is hard-coded, a path built with Path.Combine on a system whose separator is "/" has no "\". LastIndexOf then returns -1, fPos becomes 0, and the label shows the full path.

I will search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so behaviour there does not change. Path.GetFileName would be shorter, but I am keeping the fPos/fLen arithmetic so the explanatory comment stays correct. One limit remains: a Windows path typed with "/" still shows in full. Both handlers need the same fix. Other hard-coded "\" joins in the project, such as Curdr & "\File10", probably need a look too. A test should open a file by its Path.Combine path, press each timing button, and check that the label reads exactly "a.nc".